Three things go wrong in the group screens. After a menu button is clicked, the movie list ends up 20 units shorter than when the same list is first loaded, so the scroll area differs depending on how you arrive at it. When a video has not opened yet, or fails to open, the player buttons are resized from a zero width or height and end up with broken sizes. And when the screens are reset, one of the video collections is left holding old entries. The list height should be consistent, a missing video size should leave the buttons alone, and a reset should leave nothing stale behind.

In the menu click handler, MovieGroup[Num].sizeDelta gets a height of 870 + w × 290. The existing comment says LoadInfo uses 890 + (count − 1) × 290 for the same list. Assuming w here is count − 1, which is probably the case, the two results differ by exactly 20. I'll change the base to 890 so both paths give the same height, and update the comment to say they match. I'm not rewriting it in terms of count, because the existing w already plays that role here.

In both resize routines, the per-group one reading groupInfo[Num].mainPlayer and the single-screen one reading mainMovie, VideoHeight / VideoWidth is computed right after reading the media info. An existing comment admits those values can be zero before the file has opened. With a zero width, the float division gives Infinity or NaN, and that flows into the fitted sizes for the 900×545 and 1142×710 boxes. I'll return early when either dimension is zero, so the buttons keep whatever size they already have. Checking only the width would not be enough, because a zero height with a non-zero width gives a ratio of 0, which collapses the box just as badly. In the per-group routine the early return comes after Player_Btn.SetActive(true), so the button still shows, just unresized. Presumably the routine runs again once the file is ready, but that is worth confirming.

The reset routine clears the three _avproClass[i].avproGroup lists but not video_Class. I'll clear it there as well, so a reload doesn't build on leftovers. Whether anything reads video_Class after the reset and expects it to be filled still needs a look. A test should check three things: the list height is identical whether it comes from LoadInfo or from a button click; a player reporting 0×0, or a zero in only one dimension, leaves the button sizes unchanged; and video_Class is empty after a reset.